The device driver sources in IxraDex.DeviceDriver have piled up using directives they never use: serial ports, WMI, sockets, JSON, charting, CodeDOM compilers, WinForms visual styles, unused PLC protocol namespaces. This clutters each file and hides what a driver really depends on. Trim the using directives down to what each file actually needs.

This driver file imports far more than it uses. It pulls in HslCommunication.ModBus, Melsec, Newtonsoft.Json and its Converters and Linq namespaces, System.IO.Ports, System.Management, System.Net.Sockets, charting, CodeDom, Microsoft.CSharp, the compiler namespaces, a redundant IxraDex import inside IxraDex.DeviceDriver, and WinForms VisualStyles. From its imports, the driver probably works through HslCommunication's Omron classes plus OpcBasic and OpcUaHelper. The extra namespaces do nothing at runtime, but they make the driver's dependencies look wider than they are. The same leftover pattern recurs across the sibling drivers, so I'm sweeping them together rather than fixing one file.

I'm only deleting using directives. No type or member changes, so behaviour stays the same. The risk is dropping a namespace that some identifier quietly needs, such as an extension method or an attribute. The compiler is the check: a clean build of the project must show no unresolved names. I also need to look at whether the project can later drop references like System.Management or the charting assembly. That is a separate decision, since other code may still use them.